In FromPitchDocument, the local variable called `segment` actually holds the length of the previous selected block. The name suggests something else and makes the pitch-mark logic hard to follow. Rename it so the code and its comment say plainly what is being compared.

FromPitchDocument walks the selected used blocks in order. It keeps a decimal that starts at 0 and appends a pitch mark character (TextHelper.PitchMarkCode) whenever the current block's Length differs from it, then stores that Length. So the variable is the previous block's length, not a segment. This is part of a wider naming cleanup across the project, where vague names like querys, dataSource and filePath are being replaced with descriptive ones.

I'll rename it to prevLength. The comment that explains why the first block always gets a mark refers to the variable by name, so it has to change with it. Behaviour stays the same. The starting value stays 0, so the first block still triggers a mark, presumably because block lengths are non-zero. The comparison and the assignment are unchanged. Existing tests on pitch-mark placement should still pass: a mark before the first block and a mark at each change in length.